The market-style sales screen (Tela_Movimento_Layout_Saida_Mercado) needs to fit the shared movement and TEF note-sending contracts that the other sales screens follow. Today its receipt printing is not reachable through the TEF note-sending contract. When the header can't be edited because stock is posted, it still picks the sale's first item from the movement row's item collection, not from the items the screen manages. It also offers the un-post action through a button reference. It should behave like the other movement screens, so that TEF printing, header editing and un-posting work the same way everywhere.

This screen is being made to satisfy the common movement-screen interfaces: elsewhere it gains ITela_Movimento actions and ITEF_Envio_Nota.Verifica_Estoque_Movimento. Its Imprimir_Comprovante already prints through Controlador_Movimento and then calls ConcluirEnvioNota with PEDIDO_VENDA_MERCADO, which is the TEF end-of-send behaviour. So the simplest step is to mark that existing function as implementing ITEF_Envio_Nota.Imprimir_Comprovante instead of adding a wrapper. The signature already matches: it returns a Task and takes a String. In the header-edit path, when stock is posted, the code takes the first item from Controlador_Movimento.Linha.Itens. The screen's items live in Controlador_Movimento.Controlador_Itens.Lista, which is also what Verifica_Estoque_Movimento validates. Reading the row's navigation collection can probably drift from what the grid shows, so I read from the item controller's list.

The dialog currently receives Me.B_Desefetivar_Movimento. I switch it to Me.Desefetivar_Movimento. I still need to check that this member exists and fits the parameter Exibir_Dialogo expects, probably a focus target or callback. Neighbouring files need matching updates: the Dialogo_Concluido handler signature, Controlador_Movimento_Tela_Saida for import and copy, and dropping the ITela_Nota_Fiscal_Eletronica implementation. The case of a sale with no items must stay unchanged, with no edit and no message. A test should check that with posted stock, the first item from Controlador_Itens.Lista is opened and the dialog appears, and that a TEF send through the interface prints and then concludes the note.